In FrmTOP_OLD_UN, the form's Load and FormClosing code never runs. Opening the form skips setup, so IS_LOADed and the ComboBox1 selection are never set. Closing it leaves TimerRefresh running against a closed form. Both handlers should fire on the form's own events.

FrmTOP_FormClosing and FrmTOP_Load in FrmTOP_OLD_UN are plain private subs with no Handles clause. Because of that, nothing calls them unless something wires them up elsewhere, probably the designer file, and that is worth a look. As things stand, the setup code never runs when the form loads: IS_LOADed = False is not set and ComboBox1.SelectedIndex = 1 is not applied. On close, TimerRefresh stays enabled, so refresh ticks can keep hitting a closed form. The size-changed handler in the same class has the same gap.

The fix I want is to add Handles Me.Load and Handles Me.FormClosing directly to these subs. I prefer that to adding AddHandler calls in a constructor, since it keeps each event's binding next to its code. I also need to check the designer does not already attach these subs, or they would run twice.

The sibling FrmTOP forms have the same gap and need the same treatment. ComboBox1 needs at least two entries, or setting index 1 throws. A test should confirm that after Show, ComboBox1.SelectedIndex is 1, and that after Close, TimerRefresh.Enabled is False.